The round-robin schedule generator in DivisionDefinition uses two local variable names that describe the wrong things. The one set to n or n+1 is really the team count rounded up to even. The one set to n or n−1 is really the number of rounds. Because of this, anyone reading or maintaining roundrobin misreads the modular arithmetic and the array bounds it writes. I'd like the method to read correctly, with names and comments that say what each value means. Its output must stay exactly the same, since existing schedules depend on it.

The roundrobin method fills a schedule matrix s for n teams. It computes two values up front. The first, currently called halfRoundCount, is n when n is even and n+1 when n is odd, so it is the team count padded to even with a wildcard. The second, currently itemCount, is n when n is odd and n−1 when n is even, which is the number of rounds. Neither name fits. halfRoundCount is not half of anything; it is the modulus for team numbers. itemCount does not count items; it bounds the outer loop over days and is the modulus for stepping through rows in the sorting pass. The explanatory comment repeats these misleading names, so it teaches the wrong model.

The fix is a pure rename: halfRoundCount becomes evenTeamCount and itemCount becomes roundCount. Every use and every comment that mentions them has to follow. That covers the declaration, both if/else assignments, the outer loop bound, both fill formulas, the sorting loop start (evenTeamCount−2), the modular row step, the odd-n check comparing against n, and the final diagonal loop bound. The comment examples still hold under the new names: n=5 gives evenTeamCount 6 and roundCount 5, n=4 gives 4 and 3, and the row-step comment still visits rows 3, 1, 4, 2 for roundCount 5.

The code hints at a bigger cleanup. The two if/else blocks test the same condition and could be merged, or the values could be derived from each other. I am leaving the structure as it is. This is a naming fix, and keeping the control flow identical makes it plain that behaviour cannot change. The same goes for the odd loop comments about k and j; they are not mine to rework here.

No arithmetic, bound or condition changes, so the edge cases behave exactly as before. For odd n, the diagonal is still set to −1 over roundCount rows. The requirement stays that s be at least roundCount rows by n columns. That requirement is worth rechecking at the call site, probably wherever the matrix is allocated, but the requirement itself is unchanged. Both names are locals, so nothing outside the method needs updating.

A test should fix the output of roundrobin for a few small n, covering both odd and even, say 4 and 5. It should compare full matrices, including the −1 rest markers on the diagonal for odd n and the values moved into column 0 by the sorting pass. Identical output before and after the rename is the whole point.